When the Torvevel.Temperature pipe server stops or restarts, the temperature reading service stops delivering readings. It should survive that: log the failure, wait, reconnect to the server once it is back, and carry on sending temperature messages without the launcher being restarted.

Right now the loop in TemperatureSensorReadingService calls _npClient.Proxy.GetReadings() on a client that is created once. Nothing guards that call. If the pipe server dies, the call throws and the exception leaves the background loop, so readings stop for good. Reusing the old client is not enough either, because its pipe is broken. I also shouldn't close or dispose it, since closing would try to write to that broken pipe. So on any exception I log an error, set _npClient to null, wait a couple of seconds and continue. At the top of each pass I create the client lazily with ??=, and a later pass then reconnects once the server is serving again. Creating the client inside the try matters, because connecting to a missing server can throw too.

The delay keeps the loop from spinning hot while the server is down. The test should start the server as a real process and check that the first readings arrive. It then kills the server, starts it again with a different value, and expects that value to come through. Assigning readings inside the try needs List<SensorReading> declared before it, hence the new using.